The plain Scene_Tan stage that the tests build cannot earn gold the way the game does. Its gunners and bosses drop nothing, so a test can only fake gold by setting it directly, and the credit at the clear is never exercised end to end. Skill effects are left blank and never wear off. The pause button's 3, 2, 1 counter has nothing in it, so a pause never ends. I want every destroyed enemy to drop coins that the ship can collect, skills that expire, and a pause that counts down and resumes, so tests can follow gold from a kill to the saved account.

Today ArrangeStage builds an inactive "Prefabs" holder with an enemy bullet, the player's ship, two wave gunners, a mid boss and a boss. It points the revive offer, the clear popup and the fail popup at those pieces. Bosses get a bare BossItem with nothing to drop, and plain waves get no item creator at all, so a kill only raises the score. The skill entries on the controller have no prefab. The pause button's counter object exists but has no children. The camera keeps whatever setup the scene gives it. A test that wants gold has to inject it, and the pause path probably stalls for good.

For the drops, I add one coin prefab to the same holder. It is tagged "Item" and carries a Rigidbody and an ItemInfo marked isShmup with a value of 10. The Rigidbody is most likely needed for the pickup trigger to fire against the ship; that is worth confirming. Enemy() gains a coin parameter. A boss gets a BossItem whose CoinItemInfo lists that prefab, so the drop count stays with BossItem's own per-level counts, one or two coins depending on the pilot. A plain wave gets an ItemCreator that is isShmup, has the single kind None, holds the coin, and has a max rate of 1, which should make a drop certain. I prefer going through the game's own ItemCreator and BossItem over calling AddGold in the stage or a test. Only the real path proves that a kill turns into collected gold.

I set the stage camera to orthographic and turn it 90 degrees about X so it looks down on the field. Coins and pickups probably work in screen terms, for example to tell whether an item is on screen or to move it toward the ship. Under the default camera that logic would be wrong. I still need to check which component relies on it.

Skills need a prefab that goes away. A blank object would never destroy itself, which is the same reason RevivalEffect is nulled. So the shared skill effect gets a TimeDestroy with a 3 second delay, and every SkillInfo on the controller points at it. For the pause, I fill the counter with Count3, Count2 and Count1. Each has a TweenAlpha and a TweenScale delayed by 0, 1 and 2 seconds. Only the last alpha tween reports to the pause button's CountEnd, so the pause ends once the final number has shown. The counter joins the objects hidden at start, alongside the other popups.

A few edge cases matter. A boss's coin count depends on the pilot's level, so a test should only expect "at least one" coin per wave. Because the prefabs are built under an inactive parent, nothing in them runs until a spawner instantiates it. The CountEnd callback must fire exactly once, which is why only the last tween sets an event receiver.

The tests change with this. The game helper needs a Restart that keeps the same persistent data path and server, and the dungeon test should drive this path. For each of the four waves (two waves, the mid boss, the boss), the test destroys the enemy and asserts the score rises, at least one coin is collected, and GetGold grows. After the clear popup, CashManager.GameCoin must reach the earlier coin plus the collected gold once the save goes through. That value must survive a restart and guest login, which shows the server really holds it.